In an online fleet battle the other game identifies ships for an attack by their ship code alone. When both fleets hold a ship of the same kind, the code names no single ship, so the other game can fire the wrong ship or hit the wrong target. Every attack has to reach the other game naming exactly the same attacker, selected ship and target, so both games play the same battle.

In FBShipStateActive, once a ship attacks, the game whose player owns that ship passes the attack to the other game. The server uses CallRpcAttack in the PLAYER branch, and the client uses CallCmdAttack in the mirrored branch. Both calls currently send two codes: the _code of the ship from t and the _code of the ship under the collider that was hit. A code gives only the kind of ship. Kira's first ship and Worf's ship can share a kind, so looking a ship up by its code finds the wrong one. The attacking ship is not sent at all, so the receiver has to guess it, probably as the current ship.

The networked player is moving to identifying a ship by its side (_onlinetype) and its place on that side (index), and both games agree on these. I will send _instance's side and index as the attacker, the side and index of the ship from t, and the index of the hit ship. The hit ship's side is presumably worked out on the receiving end, and I still need to check that. I will cache the component from t in a local so it is fetched once. The receiver queues the action until its copy of the attacker is the current ship and has finished its move, because the two games run a few frames apart. A test should play a battle between two games where both fleets hold the same kind of ship and assert that each shot hits the same ship in both games, through to the game's end.